ResizeFigure is hard to follow. It parses the zoom-size combo into a local called `fl`, copies that into another called `flag`, and computes a multiplier called `num`. None of these names say what they hold, and its doc comment also says "flag". Readers have to trace the arithmetic to see what the zoom does. The locals and the comments should name the pixel height and the figure-heights count plainly, and the zoom behaviour must stay exactly the same.

Today ResizeFigure tries to parse beiFigureZoomSize.EditValue as an int into `fl`. If that fails, as it does for the "NoZoom" entry, it returns false. It then copies `fl` into `flag`, which adds nothing. When resetZoom is false and the figure's on-screen height (BoundingBox.Height divided by PixelSize) is already at least `flag`, it returns false. Otherwise it divides DisplayHeight by `flag` into `num`, raises 0 to 1, and sets ViewSize to `num` times the figure height. The name "flag" suggests a boolean, but the value is a target height in pixels. "num" hides that it counts how many figure heights fit in the view.

I'll parse straight into `figZoomSize`, drop the redundant copy, and rename `num` to `figHeightsInView`. I'll also update the summary and the worked example (600 / 50 = 12) to use the new names. I won't rework the math, for example by dividing as doubles or removing the clamp to 1. That would change the zoom result, and this task is about readability only.

The edge cases must stay the same: a non-numeric combo value returns false, the >= comparison leaves the zoom alone when the figure is exactly the target height, and a display shorter than the target still gives a multiplier of 1. The names are local, so nothing outside this method should need changing. A test should check that "NoZoom" returns false and leaves ViewSize unchanged, that 600/50 gives 12 figure heights, and that a target larger than the display gives 1.